Exporting findings to a .nessus file fails outright when a host or finding is missing some data. If a host has no NetBIOS name, MAC address, FQDN or scan start/end time, or a finding has no CVE, OSVDB or BID numbers, the export aborts and no file is written. This happens with ordinary scans, since many hosts and findings simply lack these fields. Missing values should be written as empty entries so the export completes and the resulting file can be read back in with the rest of its data intact.

The .nessus writer builds each host's HostProperties by hand. For each property it creates a tag element, sets its name attribute, and then assigns the host field directly to tag.Value. The fields covered are Host_scan_ended, Host_scan_started, System_type, Operating_system, Netbios, Host_ip, Mac_address and Fqdn. The XElement.Value setter throws ArgumentNullException on null, and the existing comment admits that this fails the whole export. Further down, Cve_numbers, Osvdb_numbers and Bid_numbers are each split on Environment.NewLine. A null there throws before the split runs, and the catch in CreateNessusFileFormat ends the export.

The cause is that the writer assumes every string property is filled in, but nothing guarantees that. A host imported from a scan that has no netbios-name, mac-address, host-fqdn or HOST_START/HOST_END tags probably leaves those properties null. A finding with no cve, osvdb or bid elements probably leaves those null as well. I still need to check the parser to confirm this. Either way, the export should not depend on how the model was filled.

I could make the parser or the model default these strings to empty, but that changes behaviour elsewhere and still leaves the writer fragile for any object built by other code. I could also skip the tag or element when the value is null. The comment says getXElement, the helper used for the rest of each report item, already treats null differently from these direct assignments. It probably writes an empty element. So I will follow that and coalesce each value to string.Empty at the point of use. This keeps the HostProperties structure the same for every host, and it is the smallest change that matches the file's own convention. I will reword the comment so it says null becomes an empty tag.

For the reference lists, coalescing null to an empty string before the split means a null behaves exactly like an empty string. The split uses StringSplitOptions.None, so it yields one empty element, and a finding with no CVEs gets a single empty cve element, just as it does today for "". Blank lines between values still become empty elements, which is unchanged. I will update the comment above the split so it no longer says a null ends the export.

Nothing else in this file needs to change. Cvss3_temporal_score and similar values already go through ToString() and getXElement. The directory creation for the output path is a separate fix and can be dealt with on its own.

For the test, the round-trip test should stop building a Host and Vulnerability by hand with every string set to "". That setup hides the bug. Instead it should parse a small .nessus file whose host has only host-ip, system-type and operating-system, and whose item has no cve, osvdb or bid. It should then build HostVulnerabilityItems from the parsed host and export them. The test should check that the message starts with "Data exported successfully" and that reading the output back returns the host with its compliance fields intact. That way the test exercises exactly the nulls that real imports produce.